The UDP component's callback registry is not safe to use from more than one thread. Registering or unregistering an IUdpCallback while an exception or notify event is being dispatched can break the dispatch loop or corrupt the collection. Two threads registering the same listener can also both get past the duplicate check and add it twice. Listeners should be addable and removable from any thread at any time. Each event should reach every registered listener exactly once, with no duplicates and no failures caused by concurrent changes.

Right now the two dispatch methods, the ones that call UdpException and UdpNotifyEvent, enumerate _iUdpCallbackCollection directly with foreach. Registration and unregistration each do a Contains check followed by Add or Remove, and nothing synchronizes them. UDP receive and error paths probably run on threads other than the one that registers listeners. If the collection changes during a foreach, the enumerator can throw, or the underlying list can be left in a bad state. The check-then-act in register also lets two threads insert the same callback, which breaks the "notified at most once" promise in the comment.

I'll take a lock on the collection itself. Both the Contains/Add pair and the Contains/Remove pair go inside that lock so each one is atomic. For dispatch I won't hold the lock while invoking callbacks, because a callback may well call unregister on itself or do slow work. Holding the lock there would either block other registrations or fail on re-entrant modification. Instead I take a snapshot into a List under the lock and iterate that copy outside it, which needs System.Collections.Generic. One consequence is accepted: a listener removed during a dispatch may still get that one in-flight event.

The null guard on the collection before dispatch stays as it is. Other code that touches _iUdpCallbackCollection probably needs a look too, so that it uses the same lock. A test should register and unregister callbacks concurrently while events fire and expect no exceptions. It should also confirm that parallel registration of one callback leaves exactly one entry, and that a callback removing itself during dispatch works.